Two handlers in this models class still match on old per-args event kinds: RemovedDataProvider and RemovedModelApplication. The data provider manager and model application now raise unified event types. Because of that, these handlers probably never release their DataProvider or ModelApp references when those objects go away. They should clear them again when the objects are removed.

DataProviderManager_ModelChanged clears DataProvider only when the CrDataProviderManager.EventArgs type is CrDataProviderManager.EventArgs.EventType.RemovedDataProvider. ModelApp_ModelChanged clears ModelApp only for ModelAppEventArgs.EventKindType.RemovedModelApplication. Other handlers across the codebase compare against their own private kinds, such as eType.Unloaded, DataProviderDeleted and ModelAppEvents.Destroyed. Those are being moved onto the shared CrDataProviderManager.EventType and AppEvents enums. So these two checks should use the same values, BeforeDataProviderRemove and BeforeApplicationDelete, or the references linger and keep their subscriptions alive.

I keep the type test and the null assignment as they are and change only the enum member. I don't add a separate shim that maps old kinds to new ones, because every consumer is switching to the same members. BeforeDataProviderRemove fires before the removal rather than after. Setting the property to null at that point is probably fine, but whether the DataProvider and ModelApp setters depend on the object still being registered needs a look.

A test should raise BeforeDataProviderRemove and BeforeApplicationDelete and check that the matching property becomes null. It should also check that other event types leave both properties set.